The serializer test code repeats the same byte-level plumbing in many places. EveryTypeTests, PBSerializerTests and PBSerializer2Tests each write to a MemoryStream and read back through Deserialize in their own way. Inside EveryTypeTests, two tests also repeat the same fill-each-registered-type loop. I want one shared version of these helpers, so a fix to the round-trip mechanics only has to be made once.

Today EveryTypeTests has private static Encode and Decode helpers that take a TypeModel. PBSerializerTests and PBSerializer2Tests each keep their own copies. Those copies are hard-wired to a new PBSerializer or PBSerializer2, but otherwise do the same thing: serialize into a MemoryStream and return ToArray, then deserialize from a MemoryStream with an optional target and a type. Because the serializers are passed where a TypeModel is expected, I can make the EveryTypeTests helpers internal and have the other two classes forward to them. Their generic Decode<T> casts the object result back to T and passes the into argument through. That keeps the typed call sites unchanged and removes the duplicate stream code.

Inside EveryTypeTests, EveryRegisteredTypeKeepsEveryField and SkipsUnknownFields both loop over Registered(model, ns, count), reset a counter to 1, and call Fill(type, ref next). I'll pull that into an iterator that yields (type, filled object) pairs. The reset has to stay inside the loop so each type is filled from the same starting value. I can put Fill's result straight into the yielded pair, since the ref to next is only used within the call and is not held across a yield. The assertions stay as they are. Nothing new needs testing: the existing round-trip, DeepClone and unknown-field tests should pass unchanged, which shows the refactor kept behaviour.